While equipping the oil lamp, any timer in the game that finishes refills the lamp to full fuel. Only the lamp's own equip timer should refill it. Other TimeCounterEvent timers that happen to end mid-equip must be ignored. Right now unrelated countdowns can silently top up the player's fuel.

OnMMEvent listens for TimeCounterEvent. It refills on TimerEnded when _isEquiped is set and lightStates is OilLightStates.Equiped. The event carries nothing that says which timer raised it, so any TimerEnded broadcast during the equip window counts. That sets _currentFuel to _maxFuelValue and restarts the drop through _dropVariableHandler. The existing guard only covers a stale timer from an earlier equip. It does not cover a different timer ending while the lamp is mid-equip.

I would rather not change the event payload to add an owner id, since that touches the event type and every listener. Instead I'll mark the window in which this component drives its own timer. CountingTime sets a protected _updatingTimer flag before calling _timerCounter.UpdateTimer() and clears it afterward. The handler then also requires _updatingTimer. This works only if the event is raised synchronously inside UpdateTimer, which is probably so but worth confirming in the timer counter code. The stale-equip checks stay in place.

A test should check two things. A foreign TimerEnded during equip leaves the fuel unchanged. The lamp's own timer ending through CountingTime still refills it.